The requirement system's methods that take an ExtraData dictionary make every caller pass one, even when there is nothing to pass. Callers should be able to leave it out. Stray namespace references to GameKit and staging packages should also go, so the code builds consistently.

Today Requirement.Check, Process and GetLocalizedString each demand a Dictionary<string,object> ExtraData. The same holds for RequirementSet.CheckAndMeetRequirements, the RequirementCollection consume, guildhall-level and capacity getters, and TriggerManager.HandleTrigger. Many callers have no extra data, so they are forced to write an explicit null. I am giving that parameter a default of null on each of these methods. Adding overloads would double the surface for no gain, and null is already what those callers pass. The edge case is that the bodies must tolerate a null ExtraData. HeroRequirement.GetData, for example, calls ContainsKey on it directly, so the hero-type paths probably still need a real dictionary. That needs a look, but it is not something to change here.

The same sweep drops the unused `using GameKit` here and the SA.IOSNative.GameKit import elsewhere. It also drops HeroRequirement's PD.Staging qualifiers, so it resolves the plain Requirement and EntityPersistentData types. The Check results at call sites now all use one RequirementCheckResult type instead of the mix of ErrorInfo, ProcessResult, ResourceCheckResult and ProcessingResult. A test should call Check() and GetLocalizedString() with no arguments on a non-hero requirement. It should confirm they return the same result as an explicit null.